On the notification group master update page, a user without delete rights can still delete a notification group by posting the delete handler, and a user without edit rights can still save changes. The server should refuse these actions, leave the record untouched and show the user a clear message saying they lack permission.

The constructor calls GetPermission(), which probably fills DeletePermission and EditPermission. Neither OnPostDelete nor OnPost checks those flags, though. Both go straight into their try blocks and write to the database through CommonUtilityDB and NotificationGroupMasterEntities. Hiding buttons in the view does not stop a direct post, so the check has to sit at the top of each handler, before the try block. When the flag is false, I put a message in TempData["ErrorMessage"] and redirect. Delete goes back to ./Update with Id = NotificationGroupId so the user stays on the record. The save path goes to ./Create. The page still needs to show that TempData message. I also set this.configuration from the injected configuration in the constructor, because the field probably stays null now and may be read later.

Tests should pin down three things. With DeletePermission false, OnPostDelete returns a redirect carrying the Id, sets the message and leaves the record in place. With EditPermission false, OnPost saves nothing and redirects. With the flags true, both handlers behave as before.